On Mono, when one of the app's dialogs closes by hiding itself, the MDI home window is enabled again, but the MDI child windows stay disabled and ignore input. Windows re-enables them all. Under Mono, the children should come back usable too, like they do on Windows.

EnableAfterModal on MDIHome is a workaround for Mono. It exits early if the form is disposed or already Enabled. Otherwise it sets Enabled back to True when no open form is both Modal and Visible. The trouble is that Mono also leaves the MdiChildren disabled after a hidden modal dialog. Re-enabling only the parent leaves the child forms unresponsive. The "already Enabled" early exit also gets in the way: the parent may be enabled while a child is still disabled, so the check has to go. I'll keep the guard on IsDisposed and on any visible modal form, since enabling anything while a real modal is still up would break modality. Then I'll enable the parent and loop over MdiChildren to enable each one. Setting Enabled on an already-enabled form should be harmless. A test should check, under Mono, that after a dialog hides itself, both the home form and every MDI child accept input. It should also check that nothing is re-enabled while another modal form is still visible.